Every task-dialog control keeps a reference to the WPF element that shows it. That reference is the internal field `Dar` on `TaskDialogControl`. The name is cryptic. It says nothing about what the field holds, so the code that links controls to their elements, syncs their state and clears them when a page closes is harder to read than it should be. Please rename the field so its purpose is plain. Behaviour must stay exactly as it is. This is a readability cleanup of internal code with no effect on what users see.

`TaskDialogControl` has an internal `UIElement?` field named `Dar`. It holds the WPF element that represents each part of the dialog: a `Button`, `RadioButton`, `CheckBox`, `DetailsAnsicht` or `ProgressBar`. In this file `Registriere` sets it and then calls `Fuehre`. `Uebertrage` returns early when it is null. It also remembers the progress bar's visibility before syncing, so it can skip `Neuvermessen` when that visibility has not changed. `Fuehre` pattern-matches on it to copy `Enabled`, `Visible`, `Checked`, text and expander state onto the element. In `TaskDialogPage`, the cleanup method sets it to null on the buttons, the implicit button, the radio buttons, the verification checkbox, the expander, the footnote and the progress bar. The name `Dar` gives no hint of any of this, and a reader has to trace where it is used before it makes sense.

I am renaming it to `Element`. That name matches the `UIElement` type and the parameter `element` that `Registriere` already takes, and it reads naturally in `teil.Element is ProgressBar balken`. I thought about a German name to fit words like `teil`, `knopf` and `balken`. But `Element` is already a German word as well as the WPF term, so it fits both. I am keeping it a field rather than turning it into a property. It is internal plumbing, and a property would add nothing.

The rename has to reach every use. That means the field declaration, `Registriere`, `Uebertrage`, each `case` guard in `Fuehre`, the doc comment's `<see cref="TaskDialogControl.Dar"/>`, and the cleanup block in `TaskDialogPage`. A stale `cref` only produces a documentation warning, but I still want it correct. The field is internal, so nothing outside the assembly can break. I should still search for other uses such as `FuehreFortschritt`, the `TaskDialogFootnote` branch and the code that builds the elements, and check for reflection or string-based lookups of "Dar". Renaming inside a type that may have other members named `Element` also needs a quick check for collisions.

A test should confirm that behaviour is unchanged. After a page is shown, changing a button's `Enabled` or `Visible` flag, a radio button's `Checked`, or the expander's `Expanded` state should still update the element. A progress-bar update that leaves visibility unchanged should not trigger a re-layout, and one that changes visibility should. After the page is torn down, `Uebertrage` should be a no-op because every element reference has been cleared.